The resource id names for exceptions are inconsistent. Some end in "Exception", some in "Exceptionid", and others have no suffix at all. This makes them hard to find and easy to get wrong. Rename them all to one plain form, such as MissingDefaultLanguage, without changing any exception's behaviour or message.

MissingDefaultLanguageException passes ExceptionConstants.ResourceIds.MissingDefaultLanguageException to its base ConfigurationException in both constructors. Its siblings use ids such as BaselineAlreadyReleasedExceptionid and InvalidFileNameExceptionid. The new ObjectInUse and ObjectStillInUse ids carry no suffix. I am settling on the bare name of the condition, so this class uses ResourceIds.MissingDefaultLanguage in both constructors. I could add aliases beside the old constants, but that keeps both spellings alive, and the mess is exactly what I want to remove.

Only the constant's name changes. BaseDescription and the SetParameter("value", …) call stay as they are, so the {value} placeholder still gets filled. The constants in ExceptionConstants have to be renamed in the same change. Any resource files or lookups keyed by the constant's name, rather than its value, still need a look. A test should build each renamed exception and check that it resolves to the same resource id and formatted message as before.